Prize rolls come out smaller than they should in three ways. Coin and dollar amounts never reach a box's configured maximum, although blueprint counts do. The band meant to take blueprints from lower tiers leaves out the tier just below the current one. And a daily reward or box can give an owned car more blueprints than it still needs, so the extra is dropped and the player gets fewer than promised. For example, a Rare daily reward of 20 should always total 20 when enough cars can take them. All configured ranges should be inclusive, and every blueprint should land on a car that can use it.

Unity's integer Random.Range excludes its upper bound. The blueprint counts in this class already add 1 to the maximum to allow for that, but the coin roll and the dollar roll pass minValue and maxValue straight through. So a coin or dollar prize can never hit its configured top. That is true with or without a tier multiplier: the untiered coin branch has the same gap. The comment in that area even describes the gap as intended ("min to max - 1", a Valuable box at "1000 to 1199"). I'll add 1 to maxValue in all three coin and dollar rolls and rewrite both comments to say the maximum is inclusive. When minValue equals maxValue, the roll gives exactly that value, which is right. Dollars at tier 0 still multiply by 0, so that case stays the same.

The second problem is the lower-tier band. CreateCarList takes min as inclusive and max as exclusive, but both callers for categoryIterator == 2 pass step - 1 as the max. One caller is in the box path and the other is in the daily-reward path that takes _prizeType. With those arguments the band covers tiers 1 to step - 2 and skips the tier directly below the current one. Passing step gives every inferior tier. I'll change both callers rather than make the max inclusive inside CreateCarList, because the other bands rely on its half-open range. At the lowest step the range is still empty or reversed, and the Where filter then returns nothing, as before. The comment there mentions step - 1, so I'll reword it.

The third problem causes the lost blueprints. In each of the three bands in CreateCarList, an owned car goes into localCarList with playerCar.remainingBlueprints as its capacity. That count ignores anything the car has already been granted in the result being built. The comment admits this and leaves the cap to the merge step. But once the merge caps a car, the excess is thrown away and not moved to another car. So a reward can total less than its count even when other cars could still take blueprints. Cars that are not owned already avoid this, per the new comment's "as for cars not owned". For owned cars I'll subtract GetPrizeValue for the car when CheckIfCarExistInResult finds it, and add the car only if what is left is above zero. I'll use those same helpers rather than keep a separate tally, so both branches count grants the same way.

I have to make this change in all three band loops, not just the first. The bands rebuild their lists each time, and a car taken in one band can come back in a later one. The merge cap can probably stay as a safety net, but it should no longer have anything to trim in normal play. I still need to check that GetPrizeValue returns the blueprint count for that car's prize in the current result and not some other value.

One edge case remains: if every eligible car is full, the reward can still fall short. That is a real shortage of capacity, not this bug, and the test should avoid it by setting up enough cars.

The test should set the dealer's Rare cars, minus LamborghiniAventador, to one remaining blueprint each. It should then check that GenerateDailyRewardPrize(PrizeType.Rare, 20) always sums to 20. Rolls are random, so the test should run the generation several times; ten runs is reasonable. A car given its last blueprint must take none of the remaining ones.